The test classes each carry their own copy of the code that sets up a saved-game data folder: make a new data dir, create ay_data, mark the first run done in eventrecorder, write the category files. Most of them also copy the code that reads a saved category back. ViewTests, ShareRateTests, PlayLevelTests and ShopTests all repeat this with small differences. Any change to what a "post-first-run" folder looks like must then be made in several places, and these copies drift apart. I want one shared way to build such folders and read saved categories from them, with every test using it and no change in what the tests check.

Right now ViewTests has a private Saved(params string[]) that calls HostRun.NewDataDir, creates ay_data, writes eventrecorder.json with {"FirstRun":true}, and then writes each name/JSON pair as name.json. ShareRateTests, PlayLevelTests and ShopTests each hand-roll the same folder setup inside their own Dir or OutOfHints helpers. ShareRateTests and PlayLevelTests also carry an identical Saved(dir, category) reader that returns the file's text or "" when the file is missing. The reason for the duplication is only that each test class grew its own helper. Nothing differs in substance. Every copy writes the same FirstRun marker and lays files out under ay_data the same way.

The ViewTests variant is already the general one: it takes variadic name/JSON pairs. So I'll move it into HostRun as DataDir(params string[] categoryAndJson), next to NewDataDir. I'll also move the reader in as HostRun.Saved(dir, category). I'm keeping the pairwise params shape rather than a dictionary or a builder because the call sites stay short and read like the files they create. The name Saved in ViewTests clashes in meaning with the reader, so renaming the writer to DataDir on the move clears that up.

Each caller then shrinks. In ViewTests, Saved(...) becomes HostRun.DataDir(...) and the local helper goes. PlayLevelTests' Dir(level) becomes a one-liner that writes apprecorder with the level. ShopTests' OutOfHints passes apprecorder and ay_item_recorder as two pairs. ShareRateTests' Dir has the one real condition: the item recorder file is written only when hints >= 0. I'll keep that by choosing between two DataDir calls, so with no hint count ay_item_recorder.json simply does not exist. One ShareRateTests case asserts Equal("", HostRun.Saved(dir, "ay_item_recorder")), so the reader's "" for a missing file must be kept exactly. The file-writing order changes a little, since eventrecorder is now written before apprecorder. The game reads the files only when it runs, so that shouldn't matter.

There are edge cases. DataDir with no arguments still gives a folder marked as past first run, which matches what the old helpers always did. An odd number of arguments would index past the end. That is the same behaviour as the existing ViewTests helper, and every caller passes pairs, so I won't add a guard. Other test files that aren't part of this refactor may have similar copies, and I should grep for NewDataDir and "eventrecorder.json" to catch them. Each file's using directives for System.IO may also be left unused afterwards, and I'll look at that.

No new test is needed, because the existing assertions are the check. Every fact about screens and saved JSON stays as it is, so the suite passing unchanged is the proof that the shared helpers make the same folders and read the same contents as the copies they replace.